The remark section on printed 835 payment reports underestimates the height it needs. A remark shorter than 100 characters adds no height at all, so the text can overflow the space reserved before a page break. Each remark should reserve at least one line. Separately, the label for code 13 should read "PPS-Capital IME Amount", matching the capitalization of the other amount labels.

The height check starts at 17 units and returns true early when Field(56) is empty. For each non-empty remark code in values 3 through 7, it looks up the text with RefLookUpInDict and adds (Length / 100) * 5. Because this is integer division, any remark under 100 characters adds nothing, and a 250-character remark adds only 10 even though it takes three lines. The section is never split, so an undercount means it is drawn on a page without enough room. The fix is to count the partial line too, (Length / 100 + 1) * 5. That gives 5 for short remarks and 15 for 250 characters. I'm keeping the structure and updating the comment so it matches.

One edge case: a remark of exactly 100 characters now reserves 10, which is a little generous but safe. A test should check that a short remark adds 5, that 250 characters adds 15, and that an empty field still returns true. The code 13 label change is cosmetic, to match the capitalization of the other labels.